The Player that drives BookBuddy from standard input can only tap objects. It has no way to drag, so a test cannot scroll a list or exercise drag gestures. Taps also go wrong on sprites that are hidden but still active: they are picked as targets even though nothing is on screen. The screen dump leaves things out too. It does not list GUIText labels, and it gives no sign that an inline image is shown zoomed. We need a drag command taking a name and a pixel offset, taps that skip hidden sprites, and a fuller screen listing, so the inventory, saves and settings scenes can be tested.

Today Tap looks up the last scene object with the given name that IsShown accepts and whose collider is enabled. If there is none, it falls back to any shown object with that name. It then finds the camera that sees the collider centre (or the transform position) and converts that point to screen coordinates. After that it presses the mouse for a frame and releases it for two more. The lookup, the off-screen check and the mouse actions are all tied together inside that one method.

A drag needs exactly the same target point. I will move the lookup into ScreenPoint, which takes the name and the command word. It writes "nothing to tap: NAME" or "nothing to drag: NAME", or "off screen", and returns false when it fails. Tap and Drag then each run only their own mouse sequence. I prefer this to having Drag call Tap's lookup text a second time, because the two would drift apart. Passing the command word keeps the existing tap message word for word, so tests that match on it still pass.

Drag gets its argument as one string. Object names can contain spaces, so I split on spaces and take the last two words as DX and DY. Everything before those two words is the name. I parse the numbers with InvariantCulture, in the same way wait parses its argument. If there are fewer than three words, or either number fails to parse, it prints a usage line and does nothing else. The motion is: press at the point and run one frame. Then move in five equal steps toward point plus (dx, dy, 0), running a frame after each step with the button still down. Then release at the end point and run two frames. The offset is in screen pixels with y going up, as in Unity's mouse position. A drag with a positive dy therefore moves upward, and the comment needs to say so plainly.

Hidden sprites are the second problem. Going by its comment, BBSpriteController.hide leaves the object active but moves it to layer 2, outside the touch mask. IsShown would still accept it, and a tap could land on a button that cannot be seen. HiddenSprite checks for a BBSpriteController whose hidden is true. Both lookups in ScreenPoint will exclude those objects, so a visible object with the same name wins. The new inventory item prefab starts its use button hidden, so this case will come up.

For the screen dump, Shown already reads TextMesh text and sprite atlas keys. I will add an enabled GUIText with non-empty text, with newlines flattened the same way. For a BBInlineImage, I compare lossyScale.x with finalWidth and append " xN" when the ratio is at least 0.01 away from 1. A finalWidth of zero counts as no zoom, to avoid dividing by zero. That way a zoomed gallery or inline image shows up in the text output. The header comment listing the commands also needs drag added.

Tests should check the following. A drag on a scroll list moves its contents the expected way. Bad drag arguments print the usage line. A name with spaces still resolves. A tap on a hidden sprite's name either reports nothing to tap or hits a visible object with the same name. GUIText labels appear in the screen output. A zoomed image prints its factor, and an unzoomed one prints no suffix.